The custom grid misbehaves in three ways, and the grid tests do not catch any of them. Pressing Tab in a grid with no rows should do nothing and leave nothing selected, but it fails. A row scrolled partly out of view at the top should still draw the part that remains visible, but that strip is left blank. A button cell should paint in its ButtonColor and show its gradient the other way round while pressed, but it only draws a faint band. The tests should cover all three so they stay fixed.

The grid tests already cover Tab moving between rows, where the edit box lands after scrolling, and the press and checked events of a button cell. None of them looks at an empty grid, at what is drawn after scrolling, or at the colours a button cell paints. I am fixing all three in the grid and button code, so each needs an assertion that fails today.

For Tab, the grid's key handler clears Active and then indexes Items without checking the count, so an empty grid throws. It will now return early when Items is empty. In the test I build a second grid with NewGrid, call ContainerControl's non-public ProcessTabKey on it through reflection, and assert that SelectedItem is still null. I think that call reaches the grid's Tab handling, but I still need to confirm it.

For painting, the paint loop skips rows while the running offset is above the clip top. That also drops a row that starts above the clip but reaches into it. The loop will now skip only rows whose bottom is at or above ymin. In the scroll test I set vScrollBar1.Value to 3 and render the grid with PaintToThis onto a white bitmap. Then I check that some pixel in the first 50 columns, above y = h − 3, is not white. That is the part of the first row still in view, and it comes out blank today.

For the button cell, UpdateParams and the enter and leave handlers write the hover blend into lgb. That replaces its two colours, so the fill is only a see-through ButtonDark band. The blend will move to lgb3, which Paint draws over lgb, so ButtonColor shows through. I add a small helper that paints the cell into a bitmap and reads the pixel at (3,3). The test sets ButtonColor to red and reads that corner after a mouse down and again after a mouse up, both sent at the cell's location. Released, the corner should be red, with green below 100. Pressed, it should be near white, with green above 200, which is probably the pressed gradient running from white. I put both colours in the failure message so a miss is easy to read.